When a customer row is tapped in the page list, the handler copies the chosen snapshot into shared state whose members are called a, em, en, eo through fd. Nobody reading the handler, or the screens that later read those values, can tell which field holds the customer name, the reference number, the remarks or the job id. That makes every change to the selection flow risky. The selection state should have names that say what each value is. The behaviour has to stay exactly the same: the same reset first, the same values stored, and the same id passed to the grouped sync.

Today the item-click handler in PageListFragment takes the tapped CustomerSnapshot from this.records and calls AppState.a(). It then clears AppState2.a and writes nearly twenty static members. snapshot.ID goes into em, en and fc. CUSTNAME goes into eo, fb and fd. The rest each take one snapshot field: REFNO, REMARKS, AREAADDRESS, SecondAddress, Location, Area, Notes, Label, Measurements, Summary, DisplayName and REFDOCREMARKS. When FeatureFlags.IsGrouped is set, the handler then passes em to SessionSync.Sync. The names carry no meaning, so the comment about reset-before-copy is the only hint of intent.

I plan to rename the members in place rather than wrap them in a new selection object. The handler writes them one by one, and other screens probably read them the same way. A rename keeps the storage, the types and the order of writes exactly as they are, so nothing changes at runtime. The duplicated slots are a problem. The id is stored three times and the customer name three times. I can't yet tell whether readers treat them differently, so I keep all of them and give them numbered names, PickedJobId2/3 and PickedCustomer2/3. Merging them would be a behaviour change and should be a separate decision. a() becomes ClearPickedJob and the AppState2 collection becomes PickedRecords. I still need to check what a() actually resets, to be sure the new name is accurate.

The main risk sits outside this file. Every reader and writer of these statics elsewhere has to be updated in the same step. Any place that reads em as the sync key has to keep reading the field that now holds the same value, PickedJobId. I should also check for reflection, serialization or string-keyed access that depends on the old member names, since a plain rename would miss those.

A test should tap a row and check that each renamed field holds the expected snapshot value. It should also check that PickedRecords is empty after the click, that the reset still runs before the assignments so values from an earlier selection are gone, and that the grouped sync gets the snapshot's ID.